The document-type enumeration has grown inconsistent names. The same kind of document is spelled in different ways across the project: MTStockTaking in one place, DOCMTSTOCKTAKING in another, CashInputOrder where other code says CashIn, and odd forms such as FA_OFF_WriteOff. This makes the code harder to read and search, and invites mistakes when adding new branches. Each document type should have one consistent, predictable name that every caller uses, including the invoice and receipt creation routines. Numeric values and runtime behaviour must stay exactly as they are.

In this module, the routines that build a new document from an existing one switch on baseDocument.DocType. The receipt builder has cases for MTInvoice and MTInvoiceRetail. The retail case subtracts SummPlCard from Summ, so only the non-card part goes to the cash desk. The invoice builder has cases for MTIncome, MTStockTaking, FA_OFF_WriteOff and InvoiceForPay. The MTIncome case hands off to CreateNewMTInvoiceRetailDocCommon with isRetail False and then exits. The shared retail/wholesale builder has cases for MTIncome and MTStockTaking. All of these use the old member names, and those names are being replaced across the enumeration with a single Doc-suffixed form per type. Once the enum changes, these references stop compiling, so they have to move to the new names.

I could keep the old names as aliases with the same values, which VB allows. I don't want to, though. Aliases keep the inconsistency alive, and two names for one value in an enum make ToString and searches ambiguous. Renaming every use to the one name is cleaner. This file only needs a mechanical substitution inside the Case labels. No branch logic, account lookups or flag values change. In particular, the Exit Sub after the shared builder still stops the invoice created earlier in the routine from being opened as a second window.

The important edge case is the numeric values. DocType is compared by number elsewhere; the print code notes it is a Byte matched against enum members. Menu items also carry the type in Tag and are cast back. So each renamed member must keep its exact value, or documents would route to the wrong window or template.

I also need to look at places that call ToString on a member. The stock-taking window builds its RegistryKey that way, so the string changes with the name. Saved window settings under the old key probably won't be picked up any more, and that is worth confirming. The other files that switch on DocType also need the same renames: the window opener, the print designer bindings and the stock-taking menu handlers.

Beyond a clean build, a test should pin down three things. Each member's numeric value should be unchanged. Creating a receipt from a retail invoice should still give Summ minus SummPlCard. Creating an invoice from an income document should still open exactly one window.